The utility helpers no longer build against the current Map IM libraries. The logical-topology flow direction they switch on now lives as a nested enum inside the `LogicalTopology` type, and its members are now `Forward`, `Backward` and `Both`. The old namespace import and the old `Gives`/`Receives`/`GivesReceives` names do not resolve. The same mismatch shows up elsewhere in the utilities: feature class types, data parameter types and ambiguous collection helpers. I want the code to compile against the current API and to keep choosing the start and end point of a line exactly as it does today.

The helpers that find the start and end point of a utility line work on a list of connections. Each connection pairs a flow value with a point feature. When there is one connection, the code switches on the flow: a giving point becomes the start, a receiving point becomes the end, and a point that does both fills both sides. When there are two, it accepts a giving/receiving pair in either order and returns it as (start, end). Otherwise it loops over all connections. It uses bit tests on the flow, then keeps the giving point nearest the first vertex and the receiving point nearest the last vertex, with NaN and FID tie rules. There is a 2D and a 3D version of this logic, and they mirror each other.

The problem is only in the names. `Flow` used to come from a `LogicalTopology` namespace. Now it is probably a nested type of a `LogicalTopology` class under `Autodesk.Map.IM.Data.Doc.Topologies`. The new test for `CreateLogicalTopologyForUtility` passes `LogicalTopology.Flow.Forward`, which is consistent with that. The members are renamed too: `Gives` becomes `Forward`, `Receives` becomes `Backward`, and `GivesReceives` becomes `Both`. The `Autodesk.Map.IM.Services.LogicalTopology` import also has to go. It probably either no longer exists or now clashes with the type name, and that still needs a look.

I could qualify every use as `LogicalTopology.Flow.Forward`, but that makes the many comparisons noisy. A `using static` on the `LogicalTopology` type brings its nested `Flow` into scope. The switch statements and bit tests then keep their current shape, with only the member names changed. The renaming is one for one, so each branch keeps its meaning. The 2D and 3D methods change the same way, which keeps them twins.

The bit tests matter here. `(connection.Key & Flow.Forward) == Flow.Forward` only lets a `Both` connection be a candidate for both ends if `Both` still has the `Forward` and `Backward` bits set. I will probably confirm that the renamed enum still carries the flags values. If it does not, a `Both` point would quietly stop being chosen in the loop. The other edge cases keep their current behaviour. Two connections that are not a forward/backward pair still fall through to the distance loop. A point whose geometry is not a `Point` still gets `Point3D.Undefined`, and ties still resolve by the existing FID rule.

Other places need the same kind of fix. The line-class check compares against `FeatureClassType.LineString` instead of `Line`. Choosing between geometric and attribute features becomes "not `Attribute`" because the `GEOMETRIC` value is gone. The FID query parameter uses `DbDataType.Int64`. `EqualityComparers`, `Comparers` and `ContainerManipulators` need aliases to `Autodesk.Map.IM.Collections.Generic` where they have become ambiguous. Imports that no longer resolve or are unused are dropped across these files.

For tests, a unit test of `CreateLogicalTopologyForUtility` should pin that a null point class is rejected with `ParamName` equal to "pointFeatureClass" when `Flow.Forward` is passed. That shows the nested enum is reachable from callers. `UtilityFeatureClassFactory.GetInstance` should throw `ArgumentNullException` for a null feature. `InvalidFeatureClassTypeException` should carry its resource message. Ideally a further test would cover the endpoint selection itself. A single `Forward`, `Backward` or `Both` connection should give (point, null), (null, point) or (point, point), and a backward/forward pair should come back ordered as start then end.